Calling Delete() on a record that is already gone still returns true. The service answers with an "Error" reply, but the client only checks that the reply is valid JSON, so a second delete looks like it succeeded. Callers cannot tell a real deletion from a no-op against a missing record. Delete() should return false whenever the service rejects the request. It should also keep returning false for unparseable responses. The form, workbook, location and question tests should check that a repeated delete reports failure.

Today the Delete() implementations in the MiroVio client parse the response and then only look for a "Success" key, which they use to fill in the id if it is zero. Nothing ever looks at "Error". The comments beside Customer.Delete() and the method modelled on it say so directly: an "Error" response still returns true, and only a JSON parse failure gives false. So deleting a customer that no longer exists reports success. Other entities whose Delete() follows the same pattern probably behave the same way, but each one still needs a look.

The smallest correct fix is to check for an "Error" key right after parsing and return false before the "Success" handling runs. I could instead require "Success" to be present and treat anything else as failure. That is stricter, though, and might reject replies that carry neither key. The stated problem is the "Error" reply, so I'll test for that explicitly. The misleading comments go, and short ones stating the new contract replace them. Every class that copies the Customer pattern needs the same guard. That includes sections, report questions, entity questions, workbooks, workbook codes, work locations, contacts, sites and job schedules.

For tests, the clearest proof is to call Delete() a second time straight after a successful one and assert false. That exercises the "Error" path against a record that really is gone. This file covers report questions, sections, entity questions, loose workbook codes, workbooks and work locations. The contact, site, customer and job schedule tests get the same double-delete assertion.